The driver source files have built up a lot of stray using directives: imports of namespaces and static classes that nothing in the file needs, including unrelated Android areas such as printing and telephony, and a static import of TSIP helpers. They clutter the headers, slow down reading, and make type-name clashes more likely as more types are added to the driver namespace. Please trim these imports so each file pulls in only what it uses, with no change in behaviour.

This file imports several namespaces that, as far as I can tell, it never uses. They are a static import of Brimeto.Solvarix.Core.Driver.A.Android.TsipHelpers, a static import of Android.Print.PrintAttributes, Android.Telephony, Brimeto.Solvarix.TypesAndEnums.GNSS.Android, Brimeto.Solvarix.Utils, Brimeto.Solvarix.Core.Visitor.Coordinate and Brimeto.Solvarix.Core.Model.Primitives. The static PrintAttributes import and Android.Telephony are the most worrying. They bring in many short, general names that can clash with names in Brimeto or Xamarin.Essentials. That risk grows as more driver-level types are added, such as the new TCP and Bluetooth communicator providers in the same namespace. In other files I use an alias, for example for DeviceInfo, where both names are really needed. Here the imports are simply dead, so deleting them is cleaner than adding aliases. I am only removing directives. Everything else stays, including the static imports of ClipData and Permissions, and every other using.

One thing to watch: a using static directive, or a plain namespace import such as Brimeto.Solvarix.Utils, can quietly supply extension methods or unqualified members. Something may look unused and still be picked up by overload resolution. The compiler will flag any call site that loses its binding, so the real check is a clean build of the Android driver project with no new errors or ambiguity warnings. There is no runtime behaviour to test. The existing driver tests should pass unchanged, but passing tests do not confirm that no extension-method binding moved to a different overload.